The WPF app's My extension layer should stop generating a default-instance property under My.Windows for every Window subclass. Windows should be created explicitly. Code elsewhere, and the new test project, also needs the application's assembly details as Application.Info.

Today the MyWindows class carries a MyGroupCollection attribute. Because of it, the compiler emits a property for each System.Windows.Window subclass and routes get and set through Create__Instance__ and Dispose__Instance__. That hidden per-window state is probably unwanted now that tasks such as clsProfiler and clsTask are driven directly from xunit tests. I mean to drop only the attribute and the summary that describes it. MyWindows itself stays, along with its CompilerGenerated and EditorBrowsable attributes, but it is left with no generated members. Any remaining reference to My.Windows.SomeWindow will then fail to compile, so I need to search for those and replace them with explicit window instances.

I also want assembly information without going through My.Application. I will add Info to a partial Application class inside the same #If block, so it is compiled under the same condition. It builds a new AssemblyInfo from Assembly.GetExecutingAssembly() on every call. That always describes the app's own assembly, even when a test assembly is the one calling it. A test should check that Info reports the app's assembly name and version.